When the bridge view's Parameters change on Android, the renderer stacks another bridge fragment onto the same placeholder instead of swapping it. It also reinitialises when setup is incomplete or the parameters carry an error code. Each update should show exactly one correct, current bridge view.

Right now Element_PropertyChanged calls Init on every "Parameters" change whenever the sender is an EvvovikBridgeView. Init then runs a fragment transaction on the main thread that uses Add with _placeholderViewId. So each update layers a new bridge fragment over the old ones in the same container, and stale fragments stay alive. Using Replace instead of Add fixes this at the source: the placeholder ends up holding one fragment. I prefer that to tracking the previous fragment and removing it by hand. I also update the doc comment to say Init replaces the fragment.

The handler also needs guards. If _placeholderViewId is still 0, the placeholder isn't set up yet, and a transaction against it would probably fail. Null Parameters give Init nothing to use. Parameters with a non-empty ErrorCode shouldn't rebuild the bridge either. How errors get shown elsewhere still needs a look. A test should change Parameters several times and check that the placeholder holds exactly one fragment. It should also check that no transaction happens when Parameters are null, carry an ErrorCode, or arrive before the placeholder id is set.